The settings dialog works, but its layout code is hard to follow. One helper sets text, places a control and returns it as a button interface. A second helper builds the label rows. Each row passes its own y offset and width, so the three rows are spaced unevenly and the shadow slider is much narrower than the other two controls. The music volume read from metin2.cfg can also show one less than the stored value, because it is truncated instead of rounded. I want a plainer dialog titled just "Ayarlar", with evenly spaced rows of the same width, a correct volume value and a shorter resolution list.

Right now `SettingsForm` builds its controls through two helpers. `Place` sets a control's text and bounds, adds it to the form, and returns it cast to `IButtonControl`. That cast only makes sense for the two buttons and gives null for everything else. `Row` calls `Place` twice, first for a label at `y + 4` and then for the control, and it takes the control's own `Text` and `Height`. The rows sit at 56, 92 and 144, with widths of 188, 188 and 60. The title label uses `AutoSize`. The volume is computed as `(int)(double.Parse(...) * 100)`, which truncates. A stored value like 0.29 multiplies out to just under 29 in floating point, so the slider shows 28.

I'd rather have a single helper that does one thing: take a control, an x, y, width and height, set the bounds, add it, and return it as a plain `Control`. Callers then set `Text` on the return value. The three rows become two parallel arrays, one of label names and one of controls, placed in a loop 44 pixels apart. That gives equal spacing and the same 188 width for all three controls, so the shadow slider is no longer squeezed. Each control keeps its own default `Height`. I set the title label to a fixed 316 by 34 box instead of `AutoSize`, so it can't grow past the dialog. Another option would be to keep `Row` and just fix its numbers, but the helper's return type would still be wrong for most of its callers.

For the volume I switch to `Convert.ToInt32`, which rounds, so stored values come back as the user saved them. The `TickFrequency` setting goes. The title drops `Cfg.Name` and becomes "Ayarlar". The resolution list loses 1600x900. I need to keep the existing fallback: if the size in metin2.cfg isn't in the list, it's appended and selected, so a user who had 1600x900 configured still sees it. The accept and cancel buttons now get explicit 26-pixel heights. I assign them to `AcceptButton` and `CancelButton` directly, because the helper no longer returns a button. The `Click` handler can be a parameterless anonymous delegate.

This should be part of a wider trim. The main form drops its gradient and separate text font, and the updater reuses one `WebClient`. Nothing outside this form calls `Row` or `Place`, as far as I expect, but I'll search for them before removing them.

A test should pin down four things. First, a config with `MUSIC_VOLUME` 0.29 shows 29 on the slider. Second, a config with an unlisted resolution gets that resolution appended and selected. Third, the three controls share x 140, width 188 and a 44-pixel step. Fourth, OK and Cancel still return their dialog results, and only OK runs `Save`.